The video controls library does not compile cleanly. Several files import namespaces it probably cannot resolve or does not use, including some in AxisVideoDisplay. The display classes also cannot yet be split across more than one source file. The library should build with only the imports it needs, and AxisVideoDisplay should accept members from a second file.

AxisVideoDisplay imports Epic.Clinical.ICU.Utilities, Epic.Clinical.ICU.SignalR and Epic.Clinical.ICU.ICUMonitor.Resources. Nothing in the class appears to need them, and they probably point at assemblies this project does not reference, so they either break the build or only add noise. Other files in the library have the same problem with stale imports. One of them imports FlashVideoDisplay as if it were a namespace when it is a type, so it needs a static import. Another imports a Utils sub-namespace where the parent Utils namespace is the right one. I drop the dead imports instead of adding project references, because pulling in SignalR or Resources only to satisfy unused directives would widen the dependency graph for no gain.

I mark AxisVideoDisplay as partial, as with WebVideoDisplay, so that some of its members can live in a companion file. That needs a check that no other declaration of the class conflicts in modifiers or base type, and that VideoDisplay stays the sole base. The real test is that the whole library compiles, so I still need to confirm that nothing left in this file relied on the removed namespaces. Behaviour should not change.